On the planet scene, the casino's out-of-gem popup and win-item reward popup are torn down and rebuilt inline while the host is still being set up. The puzzle, planet, friends and get title lists are forced empty. Both popups and the titles should keep working.

Right now the setup callback for the casino host calls DestroyImmediate on w.Popup_OutOfGem and w.Popup_WinItem. In the same callback it then assigns fresh Prefab<PopUpCommon> and Prefab<PopUpCasinoReward> objects to those fields. Destroying objects immediately in the middle of building the host is fragile. Anything else still holding the old objects ends up with dead references, and the replacements are made before the host's own setup has finished. The surrounding builder call evidently accepts a further callback after the first. I want to move the popup creation into that second callback and drop the explicit destroys, so the popups get built in their own later step. Whether the old objects need cleanup some other way still needs a look.

Separately, the later block sets p.Title_Puzzle, p.Title_Planet, p.Title_Friends and p.Title_Get to one shared empty GameObject array. That probably clobbers whatever those title lists hold, so I'll stop doing that. A check should confirm that both popups exist with their Prize sprites wired, and that the title arrays are not empty.